The D4 test for adding a national price file item to a sales quote drives the whole national stock browse. It seeds the NationalStock table with SQL, opens the browse from the quote's button, types a code, searches, accepts and closes it. So it depends on that table and on the browse's search and accept behaviour, when what it should check is how the quote turns a picked national item into a stock item and a quote line. The test should hand the picked item straight to the quote form, so it stays focused on that conversion and does not break when the browse changes.

Today `NationalStockItemIsAddedAsQuoteLine` runs a raw INSERT into NationalStock. It then calls `button_NationalStock_Click` and finds the single open `NationalStockBrowse`. It sets the code edit to "NPF", calls `HandleSearch`, asserts that `HandleAccept` succeeds and closes the browse. Only after that does it set quantity 2 and press Add Stock. All of that is browse plumbing, and the way national items are picked is probably changing elsewhere in this work. A test that reaches into the browse's fields and relies on a seeded table would keep breaking for reasons unrelated to the quote.

The quote form already gets the chosen item back through `nationalStockCompleteCallBack`, which takes a `NationalStockDR`. I'll call that directly through `TestDatabase.Call` and pass a row from an in-memory `DataTable` named "NationalStock". Building the row in memory means I don't need the database table or its schema for this test. The catch is that the row has to carry every column the callback and the stock-item conversion read. Code, Description, Price and BuyPrice match the old insert, and I'm adding UnitDescription ("EA") because the conversion probably reads it. If it reads a column the table lacks, the test fails on a missing column rather than on the behaviour, so I should check the callback's reads. Price and BuyPrice must be typed as decimal, not string, so the typed accessors on `NationalStockDR` cast cleanly.

The rest of the test stays as it is. It still sets the receivable account to 10 and the branch to 1, uses quantity 2 and calls `button_AddStock_Click`, and the assertions read the first `SalesQuoteLine` row. It should still pin down that the national item becomes a stock item and a quote line, with the quantity and with description and prices taken from NPF1.